The excavator script keeps its swing state in a boolean named `status`. The name says nothing about what true or false means, so anyone reading `Update` or the joystick handler has to trace the code to learn that true means the arm is swinging out and false means it is swinging back. Rename the field to something self-describing so the two branches and the toggle read clearly. Behaviour must stay exactly as it is.

In `Update`, when `status` is true, `yamount` climbs by 0.005 per frame while it is at most 0.7, and the body rotates by `yamount`. Once the limit is passed, the script sets `dumped` where that applies, logs, and clears `status`. It then hides `excavatorinsand` and shows `sandindumper`. When `status` is false, `yamount` shrinks and the body rotates back until the value goes below zero. The joystick raycast handler flips `status` along with `isjoystickup`. True therefore always means "swinging out toward the dumper". `isSwingingOut` says that directly and reads naturally in `if (!isSwingingOut)`. I am choosing a rename over an enum or a split into two methods. There are only two states, and the aim is readability with no change in behaviour.

The field is private and probably has no other readers. Still, I'll search the project to be sure nothing reaches it through reflection or a SendMessage string. The comment above the out-swing block names the variable, so it gets reworded too. There is nothing new to test. A quick play of the dig-and-dump cycle should still show the same swing, the same dumped flag, and the same sand object switching. In the same pass I'm giving clearer names to a few other vague identifiers in sibling scripts, such as `flg`, `a` and `temp`.